The editor form for the Virtual Earth service map resource still names its Load handler after the old data-source definition editor (VirtualEarthDataSourceDefinitionEditorForm_Load). This misleads anyone reading or debugging the designer code. The handler name should match the form it belongs to, with behaviour unchanged.

In the designer's InitializeComponent, the form's Load event is wired to VirtualEarthDataSourceDefinitionEditorForm_Load. That handler clears comboBoxMapType and fills it with the display values of MapStyles. The name probably comes from the data-source definition editor. It no longer matches the resource definition editor form in the ADF.Web.DataSources.VirtualEarthService.Design namespace, so reading the code suggests the wrong form. I'm renaming the method to VirtualEarthServiceMapResourceDefinitionEditorForm_Load and updating the Load subscription to match. The handler body stays as it is. Renaming in the designer file, rather than adding a new handler and leaving the old one, avoids double wiring and dead code.

Because the method is private, the rename is local to this class. I still need to search the project for other references to the old name, such as a partial class file or other designer code, so nothing fails to compile. Any check only needs to confirm that the form still loads and that the map type combo box is still filled.